Two behaviours have no tests. Switching an inactive form back on through the form endpoint depends on finding the row even though it is inactive. Listing every application is also unchecked. A regression in either could slip through, for example a reintroduced active filter that makes deactivated forms impossible to restore. Both paths need regression coverage.

Only the test class changes. The production paths behind these endpoints probably already behave as intended, and what is missing is something to pin them down. For reactivation, I seed a fake row from [gen_formulario] with active set to false and send PATCH to form/5/active/true. The call should return OK. Then I inspect the single captured lookup query. Everything after its WHERE must not mention [active], because a query-wide filter on active rows would return nothing and the update could never happen. I only check the part after WHERE because the select list may still name the column. I also check that the single EXEC of [act_gen_formulario] gets p_active set to true, so the flag really flips and is not just echoed back.

For applications, I seed one row from [Application] and call GET application/all. I assert OK and read data[0].applicationCode from the body. That checks the right table is read and that the property comes out camel-cased inside the data envelope. In the reactivation test, the Single helper also makes sure the lookup and the EXEC each run only once.